The global element library control no longer builds against the current shared helpers. The unit-text formatting and the long-text form call no longer match their APIs. It should compile again, and the unit column and long-text opening should behave as they did before.

When filling the position rows, the control formats the unit by calling an instance ToString on eh with _dc.ConfigPrg.EhAntiSuperscript. That happens only when eh.IsSet(), so unset units leave the EH, M-Code and Faktor cells empty. The long-text handler calls ExternalFormCalls.CallLangtextForm with _dc, this, ref _formLt and the TextIndexClass, and nothing after it. The shared code around these calls is being reworked. Other forms also adapt renamed parameters, ref becoming out, and extra required arguments. So the unit formatting now goes through the static EinheitClass.ToString, and CallLangtextForm probably no longer has defaults for its trailing parameters.

I keep the changes minimal and leave the logic alone. For the unit, I pass the same EhAntiSuperscript flag to EinheitClass.ToString. For the long text, I pass 0, ContentOrigin.Normal and false, which are probably the values the old defaults meant. I still need to check what the third flag controls. A test should confirm that the EH column text and the long-text opening for the selected row, including the SendNavKey hookup, are unchanged.